The client test suite exercises work items and project areas against the in-memory repository server, but it has no coverage at all for the source-control side of the client. Nothing checks that workspaces and streams can be created and listed, that components can be added to or removed from a workspace, that snapshots, baselines and locks are read back correctly, that component listing keeps fetching past the first page, or that component history comes back with who created and delivered each change set. We want tests for these behaviours so that regressions in the SCM client surface immediately.

The test class currently sets up a `RepositoryServer` with a user "bob", wraps it in `WorkItemServices`, opens a repository connection and builds a project area working copy. Every existing fact runs against that fixture through work item and process client calls. No SCM calls are made, so the SCM client code path (workspace DTOs, component lookups, locks, history) has no tests here at all.

I want to reuse the same fixture and not build a second one. Beside `workItems` I add a server-side helper for SCM, `ScmServices`, built from the same `server`. It seeds components, snapshots, locks and change sets directly, much as `WorkItemServices` seeds work items. That keeps each test short: the server state is put in place through the helper, and the assertions go through `ScmClient.DefaultInstance` with the real `repository` connection. The SCM namespaces need to be imported for the DTO and client types. How `ScmServices` lays out components and pages its results is something I still need to confirm as I write against it.

The first test covers the workspace and stream lifecycle. It creates a workspace with one component and a stream on "_pa1" with two, then checks listing by contributor, by project area, and by criteria with a partial, lower-case name ("mai" matches "Main"). It also checks that component ids come back in order and that components owned by the project area resolve by name. A subtle point is that `AddNewComponentToWorkspace` returns a fresh DTO. Deleting a component with the stale `workspace.Workspace` should be rejected with a 409, while the same call with `grown.Workspace` succeeds. Pinning that conflict status tells me the client surfaces server stale-state errors as `TeamRepositoryException` with the status code intact.

The second test reads a snapshot by id, lists baselines for the stream and walks the nested lock structure. That structure goes from workspace locks to component locks to contributor locks to versionables, so it is easy to get the shape wrong when deserialising. Here the contributor is the logged-in one. I also want the negative cases: a component with no locks gives an empty list rather than null, and an unknown workspace id throws.

Paging needs its own test. With 600 components owned by a contributor, `GetAllComponentsInRepository` must return all of them with no duplicates. The request log should show exactly two calls to `SearchComponents2`. That ties the client to the server page size and checks that it stops after the last page instead of looping or stopping early. The distinct-id count catches overlapping pages, and the request count catches extra round trips. Both are needed.

History is the last piece. The client reads `HistoryOptions.EntriesToShow`, so I need a small in-test implementation of `IHistoryOptions`. Setting it to 2 with three change sets lets me assert both the limit and the newest-first order: the third set, then the second. `GetHistoryDetails` then has to resolve the creator and the "added by" contributor for each entry, so I check the full name "Bob Example" and the user id "bob". Setting `HistoryOptions` on the shared default instance leaks into any other test that uses history. For now this is the only one, but it is worth keeping in mind.